Each read of the Servers list in the settings hands back a brand-new collection. Anything subscribed to change notifications on an earlier copy stops getting updates. Reading the list should still drop duplicate servers, keeping the first of each, while returning the same collection so that subscribers keep working.

Today the Servers getter dedupes by wrapping _Servers.Distinct(new ServerCompare("Not Activated")) in a new ObservableCollection and assigning it back to _Servers. Because every read swaps the instance, a UI binding or handler attached to one copy is left holding a collection that nothing updates anymore. That defeats the point of exposing an ObservableCollection. The fix is to remove duplicates in place on the existing instance instead of rebuilding it.

I walk the list from the last index down to 1. For each item, I check whether any earlier item (Take(i)) compares equal under the same ServerCompare, and if so I call RemoveAt(i). Going backwards keeps the remaining indices valid and means the first of each duplicate survives, which matches what Distinct did. Index 0 is never removed. Each removal raises a CollectionChanged event, which is probably acceptable.

The cost is quadratic, which should be fine for a short server list. The setter can still replace the instance, so that path still needs a look. A test should read Servers twice and assert the same reference comes back each time. It should also check that duplicates are gone with the first occurrence kept, and that an attached handler sees the removals.